In the installation diagram editor, dragging a system's Refrigerant piping from the Diagrams tree onto the page should place that system's diagram on the page, with its texts (such as the outdoor unit's model name) and the system's name as a caption. It should not stop to ask the user for any text. This is the same result as pasting a system. A drop is only a quicker way to place a system, so it should not prompt for text or treat the dropped system as a freshly drawn shape. Dropped pictures and text templates should keep behaving as drawn shapes.

Today `SdoPage_ShapeAdding` sends shapes to `SdoPage_ShapePasting` only when the page's `ActionMode` is `貼り付け`. When a drag starts, the page is set to `選択` (alongside the `ToolBoxInput` custom shape name and `_windowClientForDrop`). A dropped system therefore never reaches `ShapePasting_System`. It goes through the ordinary adding checks and, probably, the path that treats a new text as drawn and opens `InstDiagEditTextDialog`. The dropped system's texts and caption do not come through the way a paste brings them.

I'll put the page into `貼り付け` for the drop so the system takes the paste path. That reuses the existing system, legend and controller handling, and I avoid writing a second drop-specific route. The catch is that this drag setup probably serves other drops too. Pictures and text templates would then also land in the paste branch, and today that branch returns right after `SdoPage_ShapePasting` whether or not anything took the shapes. Those shapes must still be added as drawn ones. So `SdoPage_ShapePasting` becomes a Boolean: it is true when `ShapePasting_System`, `ShapePasting_Legend` or `ShapePasting_CCtrlr` takes the shapes, and false otherwise. `ShapeAdding` returns only on true. On false it falls through to the undo/redo and missing-diagram checks, which then apply as they do for a drawn shape. This relies on `ShapePasting_CCtrlr` already returning a Boolean like the other two; I still need to confirm that. An empty shape list keeps returning early as handled, so nothing changes for it. I'll update the comments in `ShapeAdding` and on the function to say that drops as well as pastes are handed off, and that unclaimed shapes are added as drawn.

Edge cases: a picture or text template dropped while no diagram is active should still be cancelled by the missing-diagram check after falling through. Real pastes behave as before for anything one of the three handlers takes. Anything they don't take now gets the normal checks instead of being silently ignored. I also need to check that nothing else reads `ActionMode` during a drag and expects `選択`.

The test should drive a real drag. It invokes `_tree_ItemDrag` with the Refrigerant piping node after ticking show-all. A timer raises DragEnter, DragOver and DragDrop on the page's `WindowClient` inside the drag loop, then cancels through `QueryContinueDrag`. It answers any `InstDiagEditTextDialog` and counts how often one appears. It then asserts that no dialog was asked, that `SysItems` holds exactly one system, and that the page's text shapes include the system's name and the master outdoor unit's model name.